When the change window is opened with only the amounts, without a cart, the printed receipt is wrong. It shows a change of zero even though the window displays the correct change. The first of these windows also leaves out the sale number. Printing probably fails outright because there is no cart. Receipts from every way of opening the window should print the same correct change and sale number, with an empty item list when no cart is given.

This window has three constructors. Only the last one stores the change in the `change` field, which the receipt reads as the printed change. The other two declare a local `var change`, which shadows the field. The text box shows the right value, but the field stays at zero, so their receipts print zero change. The first constructor also receives `saleID` and never assigns it, so the receipt gets a default sale number. `cart` is only set when a cart is handed in. In the amount-only paths it stays null, and the receipt code probably dereferences it.

The smallest consistent fix is to give these constructors the same behaviour as the cart constructor. They should assign `change` to the field rather than a local, and the first one should store `saleID`. For the cart, I initialise the field to an empty list. The receipt then prints with no item lines and needs no null checks. A cart passed in later still replaces it. I also trim the comment in the third constructor, since the field behaviour no longer belongs to that constructor alone. A test should open each amount-only variant, then check that the receipt's change equals paid minus total, that the first variant carries the sale ID, and that the item list is empty and not null.